The results screen's second button is labelled "Return To Title" and quits to the title. The scene meant it as a return to the hub, and the pause screen has no such button wired. Both should take the player back to the hub: menu reset, loading screen shown, level unloaded, hub's last state restored.

The boot code builds the results screen with a replay button and a field named _buttonReturnToHub. That field is wired to a button labelled "Return To Title", which calls Game.Instance.QuitToTitle. That skips the menu's own return handling, MainMenu.OnPressButtonReturnToHub, which hides the results, puts the loading screen up and resets the hub's character. It also skips the game's Game.QuitToLastLevelSelected, which reloads the menu scene, unloads the level and restores the hub's last state. The pause screen needs the same action, so I'll put one shared ReturnToHub handler in the Boot partial. That partial also builds the on-screen controls and the arms-up effect that the return touches, and wires the pause button. Here I relabel the results button and point it at that handler. Reusing one method keeps the two buttons from drifting apart.

A test should press each button, from the results and from the pause screen. Right after the press it should check that the loading screen is up and the on-screen controls are hidden. After some frames it should check that the menu is in its Title state, the loading screen is hidden, Level1 is unloaded and timeScale is 1. On story levels the results button is probably hidden, so that test case should assert that it is inactive but still invoke its click.